Several query evaluators each carry their own hand-copied SQL text for the same queries, such as the TBL_REKIDAI/TBL_COMMENT_MASTER record lookup. When one copy is edited the others can quietly drift. Each query should be written once and shared by every evaluator that runs it.

Right now this evaluator's CommandText getter builds its own SQL string. It selects REKIDAINO, KIROKU, SOKUTEI, the athlete and affiliation names, HIDUKE and COMMENTNO from TBL_REKIDAI. It left-joins TBL_COMMENT_MASTER for COMMENTMEI and COMMENTRYAKU, filters on TAIKAINO, KYOGINO and SABUNO, and orders by C.PRINTNO, R.REKIDAINO. The evaluator SQL_SELa209 holds a byte-identical string, and so does at least one other evaluator. The comment-master query and the a105, a71f and 0607 queries are copied the same way. Nothing ties these copies together.

I'll turn the text in SQL_SELa209 into an internal const Sql and have each duplicate's getter return SQL_SELa209.Sql. I prefer that to a common base class because these evaluators already share one base class and differ only in the text. A const also keeps the string a compile-time value. The columns and their order must stay exactly the same, because callers probably read the result by column name or position. A test should check that each evaluator's CommandText equals the text its owner evaluator holds.